Turning on "show transports" in the main window today only flips the option that draws transports on the deck. The navigation tree has no entry for the project's transports, and the detail pane does not change to list them. The user gets no place in the tree to come back to and no pane listing them. What is wanted: showing the transports selects a Transports entry at the end of the navigation tree, and the detail pane then lists all of the project's fluid transports.

Right now ShowTransportsApplicationCommand sets IsShowTransportsChecked on the application controller from its bool parameter and raises an OptionsChanged notification, and that is all it does. The navigation tree has one node per kind of definition, plus the Standards node inserted at position 4. No node stands for the transports, so nothing about the transports can be selected, and the detail pane has nothing to switch to. The fix is a Transports node added as the last item, whose ModelObject is a FluidTransportsList held by NavigationViewModel. When the command is called with true, it also calls ActionSelectItem on that list, through the shared NavigationViewModel. The existing selection machinery then marks the node selected, and DetailViewModel probably picks the transports-list pane from the selected model's type. I'd rather select through the controller than set IsSelected on the node directly, because the controller's selected items are what the deck and the detail pane follow.

Hiding transports (false) should leave the selection alone, so the select call runs only on true. The tree-description test has to change too, since it now ends with an empty "Transports: " entry.

For the view-model integration test I need INavigationView composed, which means the fake View also implements it and gets a NavigationViewModel ViewModel property. The test should check these things after executing with true. IsShowTransportsChecked is set. The controller's SelectedItems holds exactly the last node's ModelObject, and that object is a FluidTransportsList. The node is selected. The active detail is a DetailTransportsListViewModel. Its list, once filled (waited on, since it may load asynchronously), matches the project's FluidTransports, compared after ordering both by source name.